The abstract hooks on the FCC feature script that subclasses override to talk to the device are named inconsistently. Reads are variously called OnCrcRead, GetTestIdRead and GetEnabledRead. Writes are called OnEnabledWritten, SetTxPowerWrite and OnCrcReset. The "On…Read" and "On…Written" forms look like event handlers that fire after a device reply, yet these methods are what start the device call. That makes the class and its overrides in DeviceConfigSync hard to read next to the real reply handlers. I want one clear naming pattern for the read and write hooks, applied everywhere, with no change in behaviour.

Each public getter in FccFeatureScript clears the matching FeatureData table. It then queues a lambda with ReadWriteStatus.Create that calls an abstract hook such as OnCrcRead(node) or GetTestIdRead(node). The setters do the same with ReadWriteStatus.Replace and hooks such as OnZigbeeChannelWritten, SetTxPowerWrite and OnCrcReset. The comment in the class already notes that the lambda captures node, so the device call happens when the queue runs it. These hooks begin I/O. They do not react to it.

The trouble is the names. Three prefixes (On, Get, Set) and four suffixes (Read, Write, Written, Reset) are mixed. In DeviceConfigSync the override OnZigbeeChannelRead sits directly above the real callback OnZigbeeChannelReply, which is passed to ReadMemoryBank. The two names are nearly the same, so it is easy to mistake the hook for the handler. The CRC reset hook doesn't even say it writes.

I'll rename every hook to a verb-first Read… or Write… form that matches the ReadWriteStatus the caller queues it with. The renames are ReadCrc, ReadLightLevel, ReadFccTestId, ReadZigbeeChannel, ReadTxPower and ReadFccEnabled, then WriteFccEnabled, WriteFccTestId, WriteZigbeeChannel, WriteTxPower, WriteLightLevel and WriteCrc. Where a bare name would be vague or could clash, I add "Fcc" (TestId, Enabled). The CRC reset is queued as a Replace on FeatureSet.Fcc.Crc, so calling it WriteCrc keeps the pairing with ReadCrc. I considered keeping the "On" prefix and only making it consistent, but that keeps the event-handler confusion, which is the actual problem. Going further and merging hooks into a single generic read/write method keyed by feature would change the shape of every subclass. It buys nothing for a naming problem.

This is a pure rename. Signatures, parameter types, queue status values, the FeatureData clears and the validation in the numeric setters all stay as they are. The only edits are the twelve abstract declarations and the twelve lambdas that call them. The XML doc comments on the hooks can stay, since they still describe the same methods.

Every subclass override must be renamed in step, or the build fails with unimplemented abstract members and orphaned "override" methods. That at least makes misses loud, not silent. DeviceConfigSync is one such subclass. Its WriteCrc override and any remaining ones past LightLevel still need to be checked. There may be other FccFeatureScript subclasses, test doubles or mocks that override these hooks by name, and I need to search the project for each old name. Reflection or string-based lookups of method names would not be caught by the compiler and are probably absent, but the search should confirm it. The reply handlers (OnEnabledReply, OnTestIdReply, OnTxPowerReply and the rest) keep their names. Their "On…" form now correctly marks them as callbacks.

Tests should pin the behaviour, not the names. Each public getter should queue exactly one action with ReadWriteStatus.Create for its FeatureSet.Fcc key and the given node, and running it should invoke the matching Read hook. Each setter should queue a Replace action that passes the converted byte or Boolean through to the matching Write hook unchanged. A fake subclass recording which hook ran with which arguments would catch any crossed wiring. Crossed wiring is the real risk in a bulk rename, for example the TxPower setter calling the light-level write.